The MON dataset's special-part deserializer starts by copying this.Version into a local variable that is also named Version. The local shadows the property and only echoes it, so readers have to check which one is meant. Remove the redundant copy so the version check plainly reads the object's own Version. The stream layout and deserialization behaviour must stay exactly as they are.

In the MON deserializer, `int Version = this.Version;` is declared at the top of the method. After that the local is used once, in the check `if (Version < 2)` that decides whether a version 1 stream is being read. For those streams the E/H values default to zero instead of being read, so later fields are not shifted. The local hides the property of the same name, which makes the line look like it might refer to something else. I will drop the local and write `this.Version < 2` directly. The comparison and the read order stay the same. The comment about checking Version explicitly after CurrentVersion is updated stays as well.

The same cleanup of single-use temporaries is going into the sibling NBM datasets (`sValue` for `Enum.Parse`, `tests`, `memberValue`), so this keeps the files consistent. A round-trip test should cover two cases. A version 1 stream must leave `m_rRssEAct` at 0.0f with the fields after it correctly aligned. A current-version stream must read all of its values back.